The sales comparison report leaves out items that were sold only in the current period whenever both periods happen to have the same number of rows. For example, if Tienda centro sells one cake on the earlier day and Tienda norte sells one cake on the current day, only Tienda centro is listed and Tienda norte's sales disappear. The same happens in the drill-down grids: a product sold only in the current period is dropped if it replaces another one. Every item from the current period should appear, with zero as its earlier amount, however the row counts compare.

In the business-logic code of ComVentasBI, the comparison first fills a table from the earlier period's rows, which lives in dtTemp. It then walks dtRegistrosVenta and adds the current period's items that the earlier period lacks. That second step sits behind a guard, `dtTemp.Rows.Count != dtRegistrosVenta.Rows.Count`, and the comment next to it says openly that equal counts with different members skip the step. So the check uses the row count to stand for "same members", and that does not hold. One earlier store against a different current store gives one row each, and the newcomer is never added. The grids are probably built by this same path at each level, so the products drill-down has the same gap.

The simplest fix is to drop the guard and always run the loop over dtRegistrosVenta. I could replace the count check with a real set comparison. That would only repeat the work the loop does anyway, because the loop has to find each current item in the earlier table before it adds one. I still need to confirm that the loop really makes that per-row membership check. If it appends without checking, removing the guard would duplicate every item sold in both periods, and the test has to catch that. When the counts differ, the loop runs exactly as it does now, so that case should not change. When both periods hold the same members, the loop should add nothing.

For the test, the existing Comparar helper always runs a type-2 comparison of November 2025 against February 2026 before it calls the step. I want to run other comparisons inside the step, so I am moving the four UI actions (pick cmbTipo, set dtpAnterior and dtpActual, click btnComparar_Click) into a small static helper. Comparar will use the helper itself, and the new test will call it again with type 0 and its own dates.

The test data goes into VentasZ with integer ND_Fecha values, resolving the points of sale and products by their codes: a cake at CC1 (Tienda centro) on 20261231, a cake at CC2 (Tienda norte) on 20270101, and 5 units of flour (P004) at CC2 on 20270102. Comparing 2026-12-31 with 2027-01-01 gives one point of sale in each period, a different one in each. The points-of-sale grid must then have two rows, and the second must be Tienda norte with "0" before and "400.0000" now.

Comparing 2027-01-01 with 2027-01-02 keeps the same point of sale but swaps the cake for flour. The test drills in by double-clicking the first row of dgvPuntosVenta, then the first row of dgvLineas. It checks that dgvProductos has two rows and that the second is "Harina de trigo" with "0" before and "150.0000" now. Checking the exact row count in both cases does not show that nothing is duplicated when the guard goes away, since no checked grid has an item sold in both periods.